Several tool windows each build the same per-port screen list: Point detection, Receiving card relay, Black screen sleep, Video control and Picture pre-store, among others. Each one carries its own copy of the same constructor setup and the same routine that fills the list. The copies have to stay in step by hand, and any fix or change to the columns or row format has to be made in every window. The windows should share one screen-list implementation and keep their current titles, layout and behaviour.

Today FrmPointDetect derives directly from Form. Its constructor sets the title "Point detection" and a 640×400 size. It creates a ListView named listView_screens, docked to fill the form, in Details view with full-row select and grid lines. It adds five columns of width 110 (Port, Screen, Type, Receiving cards, Position). FillScreenList clears the list and then walks the port dictionary. It skips a null dictionary, a null port list and null entries, and adds one row per screen. The screen number is 1-based, and the position is shown as "X, Y" from GetScreenPosition. Frm_ScanBdRelay, Frm_BlackScreenSleep, VideoControl and FrmStoreSetting repeat this word for word.

I'm moving all of that into a common base class, ScreenListForm. Its constructor takes the window title, and it owns the list and FillScreenList. I prefer a base class over a static helper. Both the control construction and the fill logic are duplicated, and every form wants the same ListView, so inheritance removes both copies at once. FillScreenList has to be accessible to subclasses, probably protected, because OnLoadJob still calls it here. The FormClosing guard and the Load hookup stay in FrmPointDetect. FrmStoreSetting adds its bottom-docked ListBox after the base constructor runs. That ordering is the same as when the list was added, so the Fill and Bottom docking still lay out as before.

A test should check four things. The base form creates listView_screens with the five columns. A null dictionary or a null port leaves the list empty. Null entries are skipped, but the numbering still counts them because it uses the loop index. The titles match the strings passed in. UpdateLanguage code that looks up listView_screens by name probably still works, but it needs a look.